The audit columns update__staff_KEY and update_date_utc in this schema class still use the old AllowDBNull spelling of the nullable option in DataColumnDescriptorOptions. Every schema class should mark nullable columns with the option's current name, so descriptors read consistently across the schema and keep compiling as the options enum evolves.

This class declares UpdateStaffKey and UpdateDateUtc as DataColumnDescriptor fields. Both have a DBNull.Value default and DataColumnDescriptorOptions.AllowDBNull, which matches the comment calling them nullable audit columns with no default value. FirmShortcutGroupKey uses DataColumnDescriptorOptions.None and needs nothing. The options enum now names this flag Nullable, and the other schema classes are moving to it in the same pass, including Contact_Phone and the classes that use a 0 default. AllowDBNull is probably being retired or kept only as a legacy alias, so leaving this file behind would either break the build or leave it inconsistent.

The fix is a straight substitution of the option on the two audit columns. I keep the column names, SqlDbType, the 10/0 and 23/3 size and precision arguments, and the DBNull.Value defaults exactly as they are. I am not adding a second flag or changing defaults. The enum's underlying value for Nullable still needs checking: persisted metadata or bitwise checks elsewhere may depend on it. A test should confirm that both descriptors still report nullability through the new flag and that FirmShortcutGroupKey remains non-nullable.